The test base class reaches into BCSceneManager's private scene stack and BCScene's private layer list with its own reflection, copying what GameHost.Show already does. Because of that, the two copies can drift apart. The test side also has no guard for a scene that is still loading: its Layers text and its CloseAll helper go straight to the scene root's BCScene, while Show handles a missing root and reports no layers. Tests and the host's diagnostic output should read scene and layer state in one shared, consistent way.

Today GameTest's Scenes property reflects over BCSceneManager's "stack" field and joins the SceneInfo names with " > ". Its Layers property and CloseAll both reflect over BCScene's "layers" field on the current scene root. GameHost.Show builds the same two strings with its own reflection. The difference is that Show treats a null root as an empty set of layers. The test code calls GetComponent<BCScene>() on the root with no such check, so it probably fails while a scene loads.

I plan to move both reads into GameHost as public helpers, Scenes() and Layers(), and have Show and GameTest call them. Layers() returns the real List<BCLayer> rather than a copy, and an empty list when the root is null. That matters for CloseAll: it holds the list across its loop while closing the top non-null layer, and it stops once the scene root changes or after nine closes. I could have put the helpers in GameTest and pointed Show at them, but GameHost already owns the Members binding flags and Show, so it is the natural home. Callers still filter out null entries themselves. The existing room tests, where CloseAll returns "ProposePopUp, IllustBtnPopUp, SpinOffPopUp" and "IllustBtnPopUp", should keep passing unchanged. A useful extra test would check that Layers is empty rather than throwing while a scene loads.